The language setup code in ConstantStringsRF is harder to read than it should be. Where the string set is chosen by the SelectLanguage index, each branch declares a local variable for the language-strings object, uses it once to call setLangStrings, and then drops it. In the method that reads the stored "language" preference, the value is held in a variable named text, which does not say what it is. I want this cleaned up so it reads clearly. Every language code must still map to the same index, and a missing preference must still leave SelectLanguage alone.

Right now the language loader branches on lang from 0 to 7. Each branch news up one of the per-language MonoBehaviours, such as Constant_Strings_EnglishRF or Constant_Strings_FrenchRF, stores it in a local named after the type, and calls setLangStrings on it. The comment already explains the intent. The object is never attached to a GameObject. It exists only so its constructor runs and its strings get copied. So the local in each branch has no use beyond that one call. The Portuguese branch even breaks its declaration across two lines.

The preference reader calls PlayerPrefs.GetString("language", "default") and stores the result in text. It then compares that value against codes like "en", the "fr" family, the "de-de" group, "da", "nl", "it", "es" and "pt", and sets Constant_InitRF.SelectLanguage from 0 to 7. Nothing is broken here. The problem is that a variable called text tells a reader nothing about the value. Renaming it to language makes the long chains of comparisons self-explanatory.

For the loader, the simplest fix is to call setLangStrings directly on the newly created object. I also considered building a table of factories indexed by lang. That would shorten the code more, but it changes the structure, and the per-branch form is easy to compare against the preference mapping. A plain switch would be a similar restructure for little gain. I only want to drop the dead locals without changing behaviour. The construct-then-call order stays the same, so whatever the constructors and setLangStrings do still happens in the same sequence. Unity will probably still warn about creating a MonoBehaviour with new. That is true today too, and I'm not touching it here.

For the preference method I only rename. Every string literal stays as it is, and so does every branch order and assigned index. There are asymmetries I have to be careful not to "fix" quietly. German accepts "de-de", "de-at", "de-li", "de-lu" and "de-ch" but not a bare "de". English accepts only "en". Danish accepts only "da". The "default" fallback matches no branch, so SelectLanguage keeps its previous value, as the existing comment says. All of that must survive exactly. A lang value outside 0 to 7 in the loader also still matches nothing and loads no strings.

The same kind of tidying fits a few neighbouring scripts, and I'll handle them together. InstantiateAdRF and InstantiateAd keep a cast Transform from Instantiate that is never read, so the call can stand alone. PunchHitRF's LerpTimeScale assigns val = 0.01f twice in a row. TimeScript initialises a static bool with new bool(), which is just false. It also casts transform through Component before GetComponent, and casts opacity to float before subtracting 2.5f, which the float literal already promotes. All of these should behave the same afterwards. In particular, the int truncation on opacity still happens, so the existing comment about the 250, 247, 244 sequence stays accurate.

A test should pin down the mapping from stored preference to index for every listed code. It should also check that "default" and an unknown code like bare "de" leave SelectLanguage unchanged. For the loader, setting each lang from 0 to 7 and calling the load should fill in that language's strings, for example checking a known shared field. Any other value should leave the strings untouched.